When the in-game menu is open, holding the left mouse button or a movement key still makes the player act: the gun can fire and the player may move. The open menu should freeze the player, and clicking Resume should give the controls back.

Right now the look-input block sets fireGun whenever Input.GetMouseButton(0) is down and never checks enableBtns. A click aimed at a menu control therefore also fires the weapon. GameEnd already clears enableBtns and showMenu on every Player, so enableBtns is the natural single gate. I could test showMenu directly instead, but that would miss the end-of-game freeze. Gating fire on enableBtns covers both cases with one check. I still need to confirm two things: that opening the menu clears enableBtns and Resume sets it again, and that movement input is gated the same way. Probably it already is, but I will check.

The match test should open the menu, then press mouse0 and hold Vertical at 1 for 5 frames. It should assert that the position is unchanged and that mag[using] is still 30. Afterwards it releases both inputs so they do not leak into later steps. After clicking Resume, it should assert that showMenu is false and enableBtns is true.